The hangar screen in mainHangar still shows the GALTETOR's equipment view and info panel, not the RGC ones. The screen should show the RGC's equipment and info so players see the right ship's data. The draw order and fonts must stay as they are.

Right now the GUI routine in mainHangar first calls ShowEquipment_GALTETOR, which draws the equipment view under the weapon panel and squad stats drawn after it. Later it sets GUI.skin.font to aFont12 and calls GALTETOR_Info. The hangar should present the RGC instead, so both calls have to point at the RGC versions. The simplest approach is to swap them for ShowEquipment_RGC and RGC_Info at the same two spots. That keeps the layering comment true and keeps the info panel in the small font. I don't want to add a switch between ships here, since the screen only needs to show one.

Those RGC methods probably live in another part of this partial class. I still need to check that they exist and draw comparable content, including the LANG-dependent text. A manual check should confirm the equipment view still sits beneath the right panel and that the info text renders in aFont12.